When a union reference such as (A1,B1) is passed to a function that expects an array, for example SUM in an array formula or MODE, the formula does not come back correctly after a save-and-reopen in xlsx or xls. The text or the recalculated result is wrong. Such formulas should round-trip in both formats and recalculate to the values Excel gives.

The token-class logic in the core formula code decides whether a slice is re-emitted as an array. In the Ref case it calls GetNextRVA(vPrev, TFmReturnType.Array) only when Integer.TargetAlias is set, Integer.Succeeded > 0, and vPrevValueType equals TFmReturnType.Ref. A union used where an array is expected probably does not arrive with a Ref previous type. It probably arrives as Value, so the conversion to Array never happens and the token gets the wrong class. I plan to change that one comparison to TFmReturnType.Value and leave the other two conditions alone, so a Ref previous type no longer takes this branch. I still need to check that no caller depends on the old Ref branch.

For the test I will write two cells with values 2 and 5, then add two formulas: an array formula {=SUM((A1,B1))} and a plain =MODE((A1,B1,B1)). I will run it as a theory over both Xlsx and Xls. After SaveAndOpen and Recalc, the test should check three things: the SUM formula text comes back unchanged, the SUM result is 7, and the MODE result is 5, since B1 appears twice in the union.